The countdown for the unlimited period shows the wrong hour and minute values once an hour or more remains, and the unlimited state is never turned off when the countdown ends. Also, the settings bar snaps to the wrong position when its slide animation finishes. All three should behave correctly.

In the countdown, `second` is really whole minutes (`remaining / 60`). The loop then keeps dividing it by 60 while it is above 60, counting each pass in `re`. That never gives hours plus leftover minutes: it repeatedly divides the value and throws away the remainder. It also leaves exactly 60 minutes as 60, because the test is strict. I want plain arithmetic: when `second >= 60`, `re` becomes the whole hours and `second` keeps the leftover minutes. That makes the capped loop pointless. The existing `un_time_zi` and `un_time_hun` change checks can stay as they are. When the surrounding condition no longer holds, probably because the time has run out, I clear `unlimi_flag` so the state ends.

In the settings bar animation, each step adds one tenth of the full offset, but the final snap also sets only one tenth. So the bar jumps back at the end. The snap should use the full `w / 2 + w * 0.9f / 2` offset. Tests should check that 60, 61 and 125 minutes split into the right hours and minutes, that the flag clears at expiry, and that the bar ends at the full offset.